Converting a folder that holds metafiles (EMF or WMF) breaks today. The pictures are offered for conversion, but the run fails on them instead of producing a Sansa bitmap. On Windows, a TIFF named ".tiff" can also be picked up twice and converted twice. When a picture fails, the dialog still reports "Conversion Done." and carries on as if all went well. Metafiles should convert like any other picture, and each file should be converted once. A real failure should stop the run and stay on screen with its reason.

ConvertImage casts the result of Image.FromFile straight to Bitmap. For a metafile, FromFile returns a Metafile, not a Bitmap, so the cast throws an InvalidCastException. The failure happens even though the file list deliberately asks for "*.emf" and "*.wmf". I will keep the loaded Image and use it directly when it is already a Bitmap. Otherwise I rasterise it with new Bitmap(source). The rest of the method still works on a Bitmap, so the sizing and rotation code stays as it is. Both img and source then need disposing; when they are the same object, disposing twice is harmless. I could draw the metafile straight onto the canvas instead, but the existing code reads Width and Height and may rotate the image, and RotateFlip belongs to Image. Keeping a bitmap is the smaller step.

The file gathering runs one GetFiles call per pattern. On Windows, a three-letter extension pattern also matches longer extensions, so "*.tif" returns ".tiff" files that the "*.tiff" pattern, if listed, returns again. Calling Distinct on the list before ToArray drops the repeats and keeps the first-seen grouping order. I need System.Linq for that.

In the form, RunWorkerCompleted ignores e.Error. It should show "Conversion failed: " plus the message, and return before the beep and any follow-up steps, so the dialog stays open. The save loop can use a using block so the bitmap is released even when Save throws. Tests should add a small WMF to a folder and expect a four.bmp next to three.bmp. They should also feed an unreadable .jpg and check that the status starts with "Conversion failed: ".